This animated piece is supposed to use continuous collision detection, but it doesn't actually end up with it enabled. Fast-moving objects can tunnel through it. The piece should keep CCD on for as long as it exists in the game.

Right now the constructor sets `this.body.IgnoreCCD = false` right after the base constructor runs. The body gets configured again later, though: the base piece's `Initialize` turns continuous collision off, and it runs after construction, so my setting gets silently overwritten. Setting the flag earlier or in a different place inside the constructor can't fix that, because anything done at construction time gets clobbered.

I'll move the assignment out of the constructor into an override of `Initialize`. The override calls `base.Initialize()` first and sets `IgnoreCCD = false` afterwards, so this class gets the last word. The spritesheet, `counterStop` and `divideBy` setup stays in the constructor as before. I'll leave a short comment saying why the ordering matters. A test should check that after the piece is initialized, `body.IgnoreCCD` is false.